In the balance table class, the two methods that build an IN list of linked ids, one selecting records and one deleting them, store that list in a local called sProduction. The name suggests production data, not a list of quoted ids, and misleads readers. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

Both methods return early when idsLies is null or empty: the select returns an empty BRIDATOEnrBalance array and the delete returns true. Otherwise each id is run through ProtegeValeur, wrapped in quotes and appended with a leading ", ". Substring(1) then drops only the first comma, so a leading space remains, and the result goes into an IN condition on the sId field. The local holding that string is named sProduction, which says nothing about ids. I am renaming it to strIds in both methods. Other code suggests the alternatives of building the list with string.Join or sharing a helper between the two methods, but either would change how the string is built. This is a naming cleanup only, like the tableComptetiers to tableCompteTiers rename happening alongside, so I keep the loop and the Substring(1) call as they are.

Edge cases stay as they are. A null element still throws on ToString, and the leading space in the list is kept. No other code is affected because the variable is local to each method. A test, if I write one, should check that for ids A and B both methods still produce the same condition text, with the list " 'A', 'B'", and that an empty or null input still returns an empty array or true without touching the database.